Many source files in the Business layer still carry `using` directives for namespaces they no longer reference. Examples include the DbUtil, OnlineOrder, MQSend, Logger and Coffee order namespaces. This clutters the headers, hides the real dependencies and creates needless coupling. Remove the unused directives without changing any behaviour.

This file's header imports a long set of namespaces that its code doesn't appear to use. Among them are `DALLALIN.RMS.Business.Infrastructure.DbUtil` and `Business.Infrastructure.Model`, `Business.Common.Logger`, the `DTO.OnlineOrder` family (including `FreeChat` and `Quick`), `MQSend`, `Business.Logic` and `DTO.Order.Coffee`. Stale imports make it look as if this class depends on messaging, online-order DTOs and the DbUtil helpers. They also make later moves or deletions of those namespaces harder. I'll strip only the unused directives here and in the sibling Business and service files. I'll keep the ones still in use, such as `Newtonsoft.Json`, `Flurl.Http`, `System.Transactions`, `MySql.Data.MySqlClient` and `DTO.DataModel`.

The risk is in removing a directive that supplies an extension method or a type that is resolved only implicitly. I need to check `System.Web`, `Evt.Framework.DataAccess` and the ORM namespace before calling anything unused, and I keep those for now. Name ambiguities can also shift when imports disappear. No logic changes, so the test is simply that the whole solution still builds and the existing test suite passes unchanged.